The seat-request interface no longer builds because the default for the sitChair category parameter names an enum member that SitChairCategory probably no longer has. Callers that leave out the category should still get a plain, named seat request, as the doc comment promises.

Right now sitChair defaults sitCategory to SitChairCategory.DEFAULT. The enum probably comes from the Pb types, whose members now carry a prefix, so that name likely no longer exists and the interface fails to compile. Other interfaces are being updated the same way, for example UgctypeText and HmcClassifyNone. I will point the default at SccNormal. I still need to confirm that it is the plain seat category the doc comment describes, so that callers who omit the argument see no change in behaviour. I could write default(SitChairCategory) to dodge the naming question, but that depends on which member holds zero and hides the intent. A named member keeps the default readable and matches the comment.

Any class that implements this interface and repeats the old default, and any caller that passes DEFAULT explicitly, probably needs the same rename. I still need to look at those. A test should check that calling sitChair with only a player id and chair id sends a non-anonymous request with the normal category.